The landscape sculpt command ignores the elevation and cut-only arguments that clients send under the schema's snake_case names. Requests reach the command with those values at their defaults. The command should read first_elevation_m, last_elevation_m and cut_only exactly as the schema names them, so requests behave as intended.

The Args record is a positional record that System.Text.Json fills from the request's arguments object. Today its parameters take their JSON names from the C# names, so FirstElevationM, LastElevationM and CutOnly are looked up under those names. Whether the lookup is case-insensitive is set elsewhere and still needs a look. Either way, an underscore form like first_elevation_m never matches FirstElevationM, so those three values quietly drop to their defaults. Ids, Bottom and Reverse probably match already, because their schema names differ from the C# names only in case.

I'll put JsonPropertyName attributes on just the three mismatched parameters, targeted at the generated properties, and add the System.Text.Json.Serialization using. A snake_case naming policy on the serializer options would also work, but those options may be shared with other commands, so per-property names keep this fix local. I'll also update the doc comment. A test should send a landscape_sculpt request carrying first_elevation_m and last_elevation_m and check that it gets past argument reading to the command's later failure rather than failing on the arguments.